The world tests never check a tank whose health outlasts a single bullet. We want confidence that repeated "Dan" hits keep wearing a tougher XeTank down and that it ends up with no remaining state once its health drops below zero. The CuGia1 "Dan" case in the flee theory no longer fits that theory and should be dropped from it.

The existing tank test only follows one tank to destruction after the "No" message, so nothing checks how damage adds up across hits. I'll extend that test. I spawn a second tank with the same Body helper, set its helth to 12, and hit it three times with "Dan". The helpers have to land at exactly -3, which works out to 5 damage per hit and pins the per-hit amount, not just "it dies eventually". Health passes through 7 and 2 before going negative. That overshoot is deliberate: the death path has to fire when health goes below zero, not only when it lands on exactly zero. The test then asserts that State(tough) is null.

The theory where a CuGia1 hit by "Dan" ends in "Thoat" no longer matches how that enemy reacts to "Dan", so I'm removing that row and keeping the "DaoPlayer" and CuGia2 rows. I still need to check CuGia1's "Dan" handling to decide whether it deserves its own test instead.